Remove the redundant casts in the consent checkbox setup, where a CheckBox is cast to TextView just to set its Text. The same kind of cleanup applies to a layout lookup elsewhere that is cast to View before SetPadding. The noise makes the code harder to read, and behavior must stay the same.

Right now, when `_cbxConsent` is null, the code looks it up with `FindViewById` and casts it to `CheckBox`. It then sets the consent wording twice through `((TextView)_cbxConsent).Text`: first the opening sentence with `StaticUtilities.StaticAccountRetailerName`, then an append with the rest of the disclosure. In Android's view hierarchy CheckBox derives from TextView, so `Text` is already available on the field's own type and the upcast adds nothing. I'll assign and append through `_cbxConsent.Text` directly and keep the string literals character for character, since this is legal consent text.

The same pattern appears in another file: a `FindViewById<LinearLayout>` result is cast to `View` only to call `SetPadding`, which LinearLayout already inherits. I'll drop that cast too and keep the padding values as they are. There is no logic change, so the check is a successful build plus a look at the consent screen. Its text should still read in full with the retailer name, and the checkbox should still reset to unchecked each time the screen loads.